When a non-ICC material is counted during a customer inventory, deleted, and then counted again, the earlier stored entry is not removed. The same material is then uploaded twice after synchronisation. Re-counting a material after deleting it should leave exactly one entry in the upload.

For each material id in the list, the current code looks up a stored item with that material_id and is_icc == 0. When it finds one, it only deletes if input["Mode"] matches Owner.Inventory, and even then it deletes the item passed in as input["Item"], not the stored match. So the stored duplicate the lookup found can be left behind. That may happen because the mode differs or because the incoming item is not the one on record. The result is an extra GasCode line in the upload.

The fix is to keep the result of the lookup and pass that stored item to DeleteInventoryItem, with no mode check. Whatever was found is exactly what should go. Keeping FirstOrDefault means only one match per id is removed, which probably fits. It still needs a check that no other mode relied on the old guard. The NIPP audit test should scan 100050, delete it with a long tap, scan it again, and then assert that the upload holds exactly one GasCode="100050".